Clearing all the HTML text of a template in its editor and pressing OK or Save & Close throws an error instead of saving. The editor should treat it as an empty HTML document: ask whether that is really meant, stay open on No, and save an empty part on Yes.

Today `SavePart` in `MarkupEditorControl` copies `MarkupBox.Text` straight into `Part.Markup`. For the HTML part, a cleared box therefore becomes an empty string rather than a document. Whatever reads the HTML part afterwards probably expects an HTML/BODY structure, so it fails instead of reaching the template's questions. I'll add a protected virtual `EditedMarkup` that the base class returns as the box text. `HtmlEditorControl` overrides it to give `<HTML><BODY></BODY></HTML>` when the trimmed text is empty. The substitution stays in the HTML editor because the other parts (RTF, plain text) have their own notion of empty and shouldn't be touched. Whitespace-only text counts as cleared, and any other text passes through unchanged.

The dialogs must also actually ask and let a No stop the close. The auto responder's Save & Close should only set `DialogResult` and no longer call `Close`. The connectors editor should flush and call `designer.Validate()` inside `FormClosing`, cancelling on No. Tests should clear the box and count one question on No with the editor still visible, then check that Yes saves and that the reloaded BODY text is empty.